Each blocker class declares its own copy of the manual-removal event. UIBlocker's copy exists only to satisfy IBlocker and is never raised. I want the blockers to share one event declaration and a single way of raising it, so new blockers don't have to repeat it.

Right now UIBlocker and InAppUiBlocker each implement IBlocker with their own BlockRemovedManually event. InAppUiBlocker starts its event with an empty lambda and invokes it directly from its click handler, but only when _CanClick allows. UIBlocker declares the event with no initial handler and never raises it. In C#, an event can only be invoked from the class that declares it. So if the event moves into IBlocker, which I plan to turn into a base class, that base has to give subclasses a protected way to raise it. Block and Unblock then become overrides in both blockers.

The bodies stay the same. UIBlocker still shows the modal without a double-show guard and hides it on Unblock, while InAppUiBlocker keeps its _isBlocked handling. Anything that builds a blocker or implements IBlocker some other way probably needs a look. A test should check two things. First, a subscriber attached through the base type hears InAppUiBlocker's click once _CanClick allows it, and hears nothing before that. Second, UIBlocker still shows and hides its window.